Three problems with the player's beam. If I fire before ever pressing A or D, the beam starts at the wrong place: its horizontal offset is collapsed even though the character faces right. If I change mood while holding fire, the beam keeps the old mood's look and particles until I let go and fire again. And when the player object is destroyed, the beam's start and end particles stay behind in the scene. The beam should start from the right spot from the first frame, always match the current mood, and vanish with the player.

The beam's position comes from `atkOffset` with its x multiplied by `controller.dir`. `dir` stays 0 until A or D is pressed, so firing before any input puts the offset's x at zero. The raycast, meanwhile, uses `transform.right`, and at rotation y 0 the body already faces right. So I set `dir = 1` in the controller's `Start`. That matches the body's first facing and lines the offsets up with the ray. I also update the comment that still says `dir` starts at 0.

The mood problem comes from the firing branch. It assigns `atkMat.renderer.material` from `currentAttack.mat` only when `atkObj` is inactive, and probably creates the start and end particles at that same point. While fire is held the beam stays active, so a mood switch never reaches that code. I could swap the material every frame, but the particles are separate objects tied to the attack, so a material swap alone is not enough. Instead I record which attack the beam was built for in a `beamAttack` field. If the beam is active and that attack is no longer `currentAttack`, I deactivate `atkObj`, destroy both particles and null their references. The existing activation path then rebuilds everything on the same frame with the new mood, so setup stays in one place.

Because the particles are their own objects, destroying the player does not remove them. An `OnDestroy` that destroys each one if it still exists handles that.

Tests should check three things. Firing with no directional input gives an offset x of `atkOffset.x` times 1. Switching mood mid-fire changes the material name reported by the debug dump. After the player is destroyed, no particle clones remain in the object listing.